When the evaluator fails to start, the census session it opened stays open. The exception is logged and the service is stopped, but the session is never closed. Any startup failure should release that session before the service stops, so no open session is left behind.

Right now StartEvaluator declares the MqCensusSessionCore inside the try block, right after the "InitializeCensus" profiler step, and then opens a trusted session using the logon info file. If anything later in startup throws, the catch block logs the error and calls service.StopService(). The session variable is out of scope there, so nothing closes it. I'll move the declaration above the try, initialized to null, and assign it where it is created now. The catch can then call CloseSession before stopping the service.

The null check covers failures that happen before the session exists. What I still need to check is how CloseSession behaves when the object exists but the trusted open never succeeded. If it can throw in that state, it would skip StopService, so it may need guarding. A test should force a failure after the session is created and confirm the session gets closed and the service still stops.